Typing a bypass filter value such as 0.7 percent sometimes stores 6 tenths instead of 7. The entered text should be stored as the nearest tenth of a percent, so the meter gets the filter the user actually typed. This should hold in every place the bypass box is read.

This code parses txtBypass as a float, multiplies by 10, and casts straight to ushort for ScrnSup.CF_FilterTenthPercent. The cast truncates. Many decimal inputs, like 0.7, are not exact as floats and come out just under the whole number once scaled, so truncation loses a tenth. The comment even says any finer fraction is dropped by the cast. Wrapping the product in Math.Round before the cast gives the nearest tenth. That fixes the representation error and also makes inputs with finer fractions round instead of truncate. It is simpler and safer than parsing as decimal and keeps the existing float.Parse path.

The same scaling is also done in the bypass KeyPress and leave handlers in another file. Those need the identical rounding so every route stores the same number for the same text, and the KeyPress comment must change from "drops" to "rounded". A test should enter 0.7 on a process model such as PD6604 and expect 7, not 6.